The shared support libraries have been renamed from the pelnodex prefix to the csp prefix (cspModCommon, cspModComSpread and the rest), and the other forms are moving over to them. The EDI supplementary review form (frmEDISutakAddSimsa) still refers to the old pelnodex namespaces by their fully qualified names. Once the old assemblies are gone it will stop compiling. It needs to build against the renamed libraries and behave exactly as it does now: the same queries and grid contents, the same print-window guard and message, and the same column sorting.

Right now the form reaches every shared helper through a fully qualified pelnodex name. It loads the f0803, f0804 and f0805 data by calling pelnodexModCommon.modCommon.My_SELECT with that module's myCon and WSREC.DBDir. It formats the issue number (gyobu) with pelnodexModCommon.modCommon.myVal into the "00000000-00000" pattern. In btnPrint_Click it checks pelnodexModCommon.modCommon.FormActing for frmEDISutakAddSimsaPrint and shows a warning through Msg. In sprList_CellClick it sorts on a header click with pelnodexModComSpread.modComSpread.SpreadSort.

The cause is the library rename, not a logic fault in this form. The other forms are switching their Imports to cspModCommon, cspModComSpread and cspCalculateStructure. They are also switching the assembly names they pass to DllReflection, to cspExchange.dll and cspSeek.dll. When the old assemblies leave the project references, every pelnodex-qualified name in this file will fail to resolve. The form needs to follow the rest of the project.

I plan to keep the fully qualified style and change only the root namespace, from pelnodexModCommon to cspModCommon and from pelnodexModComSpread to cspModComSpread. I could add Imports at the top and drop the qualification, but that would mix a style change into a rename and make the review noisier. Short names like Msg or myVal could also clash with something else in scope. frmChungboPrint already keeps qualified calls such as cspModCommon.modCommon.My_SELECT next to its Imports, so the qualified form matches what the project does. The SQL strings, the early exit when Tdt.Rows.Count is 0, and the gyobu grouping logic all stay as they are.

The main risk is an assumption that the renamed modules expose the same members with the same signatures. That covers My_SELECT taking a connection, SQL and database name and returning a table with Rows, plus myCon, WSREC.DBDir, myVal, FormActing with a name and a Boolean, Msg with text, buttons, an integer and a string, and SpreadSort taking the spread and the click args. I still need to check that. I also need to search the whole file, its designer partial and frmEDISutakAddSimsaPrint for any remaining "pelnodex" text. That includes any Imports lines and string literals passed to DllReflection, because a stale DLL name in a string still compiles and only fails at runtime.

Beyond this file, the project references have to point at the csp assemblies. The print form that btnPrint_Click opens probably needs the same rename.

For verification, a clean build with no pelnodex reference left is the first gate. After that, I want to open the form for a known YeonNO, jIlyun and mIlyun and confirm the grids fill exactly as before. The issue-number column should appear only on the first row of each gyobu, formatted as before. The print button should still refuse to open a second print window and show the same message. Clicking a column header in sprList should still sort.